An athletic director using the basic version of the app has no test showing they can record an injury from start to finish. We want coverage of that path: add an injury, fill in sport, surface, nature, where it happened, mechanism, injury type and anatomical site, save it, then open the saved row and see its details.

The existing tests drive the app through `phone.Run` with scripted steps, and `JordansInjuries` logs in as the trainer. The basic tier is used by an athletic director, so I can reuse that script and rewrite the login, swapping "trainer@" for "ad@" and "Trainer#2025" for "Director#2025". No other code in this file changes. The director's flow goes through its own pages. I'll assert that the output contains "=== NewInjuryPage" so the test fails if the director is ever sent to a shared or trainer-only form.

After saving, I'll tap the list row by its full label. That label has the form "N/A | date | Football | 0 | 0 | TREATMENTS | FILES", and the date is today formatted as "MMM dd, yyyy" with InvariantCulture, so the match does not depend on the machine's locale. On the last screen I'll check for the "Head" label and "TreatmentsListView (0 rows)". That pins down that opening the saved injury shows the chosen anatomical site and an empty treatment list. A run just before midnight could give the wrong date, but I accept that risk.